Several device-setting contract classes, among them the network capability, RFB and RFB-over-SSL, firmware update, fax server SMTP/POP3 and SMTP message entries, declare an XML type namespace that differs from the one the other setting contract types use. Each of these files carries its own variant. The device speaks a single device_setting schema. When part of a message is qualified differently, those parts fail to bind: fields come back empty on read or are rejected on send. All setting contract types should carry one common device_setting namespace so requests and responses round-trip reliably.

Every class in this file sits in the Privovio.Bravalia.DeviceSetting.DeviceSettingContract namespace. Each is marked with XmlTypeAttribute, and that attribute's Namespace decides how XmlSerializer qualifies the type's elements. In this file the attribute points at one device_setting namespace URI. Sibling contract files each use a different URI: one for the SMTP, POP3, AppleTalk and IPPS entries, another for SYSTEM_SETTING_ENTRY and the APL filter entries, and yet another in a third file. The path suffix ends in setting/device_setting in every case, but the URIs are not equal strings, and XML namespace matching is exact.

That mismatch is the root of the problem. Several types nest across these files: NETWORK_SETTING_CAPABILITY_ENTRY holds a TCPIP_GENERAL_CAPABILITY_ENTRY, and the fax server entries parallel the plain SMTP and POP3 entries. So one serialized message ends up mixing namespaces. On deserialization, XmlSerializer silently skips elements whose namespace does not match the expected one, which probably explains fields coming back null rather than an exception being thrown. On serialization the device sees elements qualified in a namespace it does not recognise.

I am choosing to rewrite every XmlTypeAttribute Namespace in the contract to one common device_setting namespace, the same value in every file. The code suggests other routes. I could add per-member XmlElement Namespace overrides, or supply XmlAttributeOverrides when building the serializer. Both scatter the knowledge across many places and leave the type declarations contradicting the wire format. One value on the type attribute keeps the classes self-describing and matches how the rest of the contract is declared.

This file has only the namespace string to change per class. The other attributes on each class stay as they are: Serializable, DebuggerStepThrough and DesignerCategory. The field declarations that follow stay the same too. Some attributes here are written as `Namespace = "..."` with spaces and others without. That is cosmetic, and I will leave the formatting alone. I need to sweep the whole file, not just the classes I know about, so that no type keeps the old URI. The same applies to the further contract files in this namespace. I also still need a look at anything else that carries a namespace for these messages, such as XmlRoot attributes, element-level Namespace values on members, and the service or message contract declarations. If the operation wrappers declare a different namespace than the types, the fix will be incomplete.

There are edge cases to watch. Any hand-written code that builds XPath queries or XmlNamespaceManager prefixes against the old URIs would stop matching and probably needs the same update. Cached or persisted XML produced under an old namespace will no longer deserialize into these types. That is acceptable only if nothing stores such payloads, which I should confirm. Types shared between capability and setting messages must all agree, or nesting will reintroduce the split.

A test should pin down that every type in Privovio.Bravalia.DeviceSetting.DeviceSettingContract carrying XmlTypeAttribute reports the identical Namespace value. Reflection over the assembly makes that cheap and catches future regenerations that drift. Beyond that, I want a round-trip test. It should serialize a populated NETWORK_SETTING_CAPABILITY_ENTRY or FAX_SERVER_SMTP_ENTRY, deserialize it back, and assert that nested fields survive. If a sample device response is available, a test should also deserialize it and check that fields such as mail_size_limit on SMTP_MESSAGE_SETTING_ENTRY are populated rather than defaulted.